The login flow and the data cache refer to the selected account, spread plan and server time zone by names this class does not expose. They cannot call into it directly and fail to compile against it. This class should answer to those names while keeping its existing behaviour.

This class already has the behaviour the callers need. SetServerTimeZone takes a server zone id and acts only when the id is non-empty. ApplyTimeZone resolves the display zone. SetAccount stores SelectedAccount, and SetSpreadPlan sets the plan. The login and data-cache code, though, expect a CurrentAccount property, SetCurrentAccount, SetCurrentPlan, SetTimeZone and a ResetTimeZone that re-resolves the zone after the server zone changes. I could rename the existing members, but the current names are probably used elsewhere in the project, so I'll add thin forwarding members instead. That keeps a single implementation and avoids changing behaviour. The user/login class gets matching aliases (User, Account, UserName) for the same reason.

The wrappers must forward exactly. SetTimeZone with a null or empty id should still do nothing, the same as SetServerTimeZone. CurrentAccount must return the same object as SelectedAccount. Tests should check that each alias gives the same result as the member it wraps, and that ResetTimeZone changes the display zone after a new server zone is set.